The main view model is hard to read and review. Many locals have one- or two-letter names (cbId, ci, pid, dt, fd, d, s, spp). The cartwall mix channels are read through positional tuple members like Item1 and Item3. The method that recomputes queue times has a name that says "end times", but its own summary says it computes each queued item's expected start time. I want clear names throughout, across all the partial files, so the code says what it means. The station's behaviour must stay exactly the same.

The main view model is split across several partial files. Each has the same kind of naming problem. The play-end handler parses CommercialBlockId into cbId via an out variable named ci. It keeps the playlist id in pid and compares queue items against it to decide whether the playlist has finished. The commercial block scheduling builds a DispatcherTimer named dt as a safety net that forces the block to start. The rotation lookup stores the forced-day record in fd. None of these names say what the value is, and a reviewer has to reread the surrounding lines to work it out.

The misleading name bothers me most. RefreshQueueEndTimes is documented as "Hora prevista de inicio de cada elemento en cola". It starts from now plus the remaining seconds of the track on air and walks forward through the queue. What it produces is start times, so I rename it to RefreshQueueStartTimes. It is called from the block-insertion paths here and from enqueue, remove, sync and insert helpers in the other partials. Every call site has to change together, or the build breaks. That is why I am touching the whole class at once and not one file at a time.

For the mix channels, the checks c.Item1 == wave and c.Item3 == btn rely on tuple position. I want to write c.Wave and c.Button. That only compiles if the element type of _mixChannels declares those names, so the field declaration needs named tuple elements. I should look at the other positions while I am there; the middle one is probably the reader. Tuple element names do not affect equality or layout, so nothing at runtime changes. I prefer this over a new record type because it keeps the change purely cosmetic and leaves the places that add and remove channels alone, apart from the declaration.

There is one spot where a rename touches typing. The category filter declares typeFilter as CategoryType? and then compares against typeFilter.Value. I switch to var and compare directly against t.Category?.Type. If _activeCategory.Type is a non-nullable CategoryType, the result is identical. Tracks whose Category is null still produce null on the left, which never equals a real value, so the comment about uncategorised tracks still holds. I need to confirm Type really is non-nullable. If it could be null, the old code would throw and the new code would match uncategorised tracks, and that would be a behaviour change I do not want. I also drop the explicit (int?)null cast in the block-id parse. C# now types the conditional from its target, so blockId still ends up null for text that is not a number.

Beyond this file, the other partials get the same treatment: now becomes current in the elapsed and remaining helpers, lastSongs becomes recentArtists in PickTrack, d becomes dialog in OpenEmergency, and s becomes sweeper for the intro overlay. The waveform editor renames spp and totalSamples to framesPerBucket and totalFrames, since those values count frames, not samples. It also drops a set of using aliases there. I have to check that file still compiles without them and does not pick up an ambiguous WinForms type.

Since nothing should behave differently, the useful tests pin current behaviour. A non-numeric CommercialBlockId should still log with a null block id. The playlist-end message should fire once, when the last item of a playlist finishes and no queued item carries its id. Queue start times should equal now plus the remaining time of the track on air and advance item by item. A cart button should show as stopped only after its last channel ends. The category filter should exclude tracks with no category.